The date-to-number conversion code is hard to read and check. The conversions between DateTime values and day counts or decimal hours divide and multiply by long tick literals that a reader has to count digit by digit to verify. There are also conversions that do nothing, such as converting a value that is already an int, or converting a decimal result back to decimal. I want this code cleaned up so the meaning of each factor is obvious at a glance and the useless casts are gone. Every conversion must return exactly the same values as it does today.

The converter maps numbers to DateTime and DateTime back to numbers, switching on DateToNumberMethod. The day_count_01_01_0001 and day_count_01_01_0001_Base1 cases multiply or divide by 864000000000. The h_dec case uses 36000000000. These are the tick counts of one day and one hour, but nothing in the code says so. A reader has to count zeros to check them, and one wrong digit would silently shift every date. In the h_mm case, h is computed as System.Convert.ToInt32((int)hmm). The inner cast already yields an int, so the outer call adds nothing. On the reverse path, each division result, already a decimal, is wrapped again in System.Convert.ToDecimal.

I am replacing the literals with TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. The framework defines these constants with exactly those values, so they state the intent and need no digit counting. I prefer them to a private constant in this class, because they are already the documented source of truth. The decimal arithmetic stays the same. The values are longs, so multiplying a decimal by one promotes it to decimal, just as the bare literal did. Converting to long with Convert.ToInt64, and the scale of the decimal division, behave exactly as before. In the Base1 case the +1 still binds after the division, so the result is unchanged. For h_mm, (int)hmm truncates toward zero the same way as before, and the comment about rounding to four places still applies.

This is meant to be purely cosmetic, so the main risk is operator precedence in the Base1 expression and the (object) cast that keeps the ternary typed against null. I keep that cast. The edge cases I would still check are a time value before 1 January 0002 in Base1, which returns null on the inbound path, and negative h_mm values, where truncation applies.

Tests should round-trip a few fixed dates through day_count_01_01_0001, day_count_01_01_0001_Base1 and h_dec, and compare them with hard-coded expected decimals taken from the current behaviour. A case like 8.06 for h_mm should still produce 8:06. Nothing else in this file needs to change, though similar cleanups of magic numbers and redundant casts may be worth doing in other data classes.